The internet-check test calls the Network component directly with a C# lambda and a flag, unlike the other suites, which drive the game through scripted play commands. It should run the check the same scripted way and read the result from Play's output, so every suite exercises the game through one path.

Today the test finds the Network, calls CheckInternetConnection with a lambda that sets a local bool, waits 0.1 with Play, and asserts on the bool. It does this twice: once against the working server, and once after pointing the private url field at a loopback port that a TcpListener opened and then released. The notification label should stay empty the first time and read "No internet connection." the second. The other suites are moving off reflection and direct calls toward "call …" commands, and this test is the odd one out.

I will issue "call Network CheckInternetConnection connected" through Play. I expect the output to contain "called back: connected" when the server answers and no "called back" at all when it does not. This probably depends on the harness passing a named callback for an Action parameter and echoing it when invoked, which still needs a look. The url override stays as reflection on Find<Network>(), since no command sets it. The label assertions stay as they are.